The Trisonica app still carries `using` directives for Rebex namespaces that nothing appears to use, such as `Rebex`, `Rebex.IO.Serial`, `Rebex.IO.Ports`, `Rebex.Net` and `Rebex.Terminal`. The `CalibrationProtocolLock_Enum` and `OperatingModeEnum` enums are also declared privately inside the class. The wanted outcome is fewer dependencies on the Rebex library and enums that other parts of the app can share.

This class imports `Rebex.TerminalEmulation`, `Rebex` and `Rebex.IO.Serial`, and the other Trisonica files import `Rebex.IO.Ports`, `Rebex.Net`, `Rebex.Terminal` and `Rebex.Terminal.Transport`. I believe only `Rebex.TerminalEmulation` is actually referenced here, so I am keeping that one and dropping the rest across the files. If any type from a dropped namespace is still in use, the compiler will report it, so a build is the real check.

The class also nests two enums: the calibration handshake states (Unlocked, AwaitingKey through AwaitingCalibrationUpdatedAccepted) and the user, engineering and factory operating modes. Both are really shared concepts. I am moving them to namespace level in `Trisonica`, keeping the names and member order. That way the fields `CalibrationProtocolLock` and `OperatingMode` still compile without qualification. Only code inside this class that qualified these enums through the class's name would break and needs a look, since both were private. The enums must be declared in that new place in the same change, or nothing builds. A test should confirm that the project compiles and that calibration state transitions and mode switching behave as before.